In the frmCI_Bi form, victim test points are attached and required for the wrong set of plans. N1 notices get them, while notices under the AP30/30A revision-2 plan (AP30_A_R2) do not. The wanted set is AP30, AP30A, AP30_A_R2 and AP30B. This is the same set the other coordination forms are moving to. The goal is for every form to treat the same plans as needing test points.

Right now NeedVictimTestPoints in frmCI_Bi returns True for AP30B, AP30, AP30A and N1. The place that builds the victim service area node uses the same list in a different order. Its comment says both lists must be changed together. That block adds the vTP node under tnVSA only for those plans. So an AP30_A_R2 notice gets neither the requirement nor the node, and an N1 notice gets both. The intended rule is the Appendix 30/30A/30B plans, including the revision-2 variant. N1 does not belong to that family.

I'll replace both Select Case lists with AP30, AP30A, AP30_A_R2 and AP30B. I'll use the same order in each and in the sibling forms, so they are easy to compare and stay in step, as the comment asks. I'm keeping the two parallel Case lists instead of making one call the other, because that is the existing pattern and the other forms follow it too. A test should check that NeedVictimTestPoints is True for exactly those four plans and False for N1. It should also check that the tree contains the victim test point node under tnVSA exactly when the function returns True. The caller that relies on NeedVictimTestPoints probably needs a look to confirm that N1 filings still work without test points.